Global variable types are named inconsistently: Bool sits beside Integer, and some code uses GlobalInt for the same thing. Scripts that filter variable pickers should use one consistent set, Boolean and Int, so the selector type is clear and every usage agrees.

Right now this component marks ForceSleepGlobalVariable and HouseLevelGlobalVariable with GlobalVariableSelector(GlobalVariableData.Type.Bool). That limits each inspector picker to boolean global variables. Other scripts pick the integer type as either Integer or GlobalInt. Once the type names are unified, every selector has to be updated. A reference to an old member name stops compiling, so I can't update some call sites and leave others. I keep the meaning of these two fields the same: both still filter to the boolean type, now written as Boolean. Whether HouseLevelGlobalVariable should really be boolean is a separate question, and I don't change it here.

The attribute argument is metadata, so moving these fields to the new name does not change their serialized values. If any asset stores the type enum as a number, though, the numeric values have to stay the same. That needs a look. The same goes for runtime branches that compare types, like the assign-operation check that now tests for Int. The test is that the project compiles with no remaining Bool, Integer or GlobalInt references, and that these pickers still list only boolean variables.